The test base class has a helper that reads only the hard-coded "received" file, returning an empty string until that file exists. Another test needs the same behaviour for "notepad.args", so it repeats the same exists-then-read check inline. I want one shared helper in the base class that works for any file path, with every test reading polled files through it.

Right now the base class offers `Received()`, which returns the text of "received" or "" if the file does not exist yet. The serial-port tests pass it to `WaitFor` as the poll function. The open-config test needs the same thing for "notepad.args", but `Received` is tied to one path, so that test spells out its own `File.Exists(...) ? File.ReadAllText(...) : ""` lambda. The logic is the same in both places. Only the path differs.

I'll make the helper take the path as a parameter and give it a short doc comment saying it returns "" while the file is absent. Then every `WaitFor(..., Received)` becomes `() => Read("received")`, and the notepad test uses `Read("notepad.args")`. I could keep `Received` as a thin wrapper, but I'd rather have one name for one concept. Callers must now wrap the call in a lambda, which costs very little.

The empty-string-while-missing behaviour has to stay exactly the same, because `WaitFor` polls before the file appears. I also need to check the rest of the project for any remaining callers of `Received`. No new tests are needed: the existing ones still check the same expected strings, so they pin down that nothing changed.